Large fighting potions never show up correctly in the dungeon. Wherever a Fg_Potion_L should appear, whether placed when a floor is generated or restored from a saved game, the medium potion's model appears in its place. Players see the wrong item on the floor, and what they pick up may not match the large potion they expected. The large potion should appear as itself in both cases.

DungeonObjectBuilder has two places that turn an item code into a floor object. One restores saved items from an ItemStatus. The other walks the objects grid when a floor is built. In both, the Fg_Potion_L branch instantiates fg_M_Prefab, the same prefab the Fg_Potion_M branch uses. This looks like a copy-paste slip. The neighbouring branches each use their own size, for example Mg_Potion_S with mg_S_Prefab. The fix is to use fg_L_Prefab in both branches. I should confirm that fg_L_Prefab is declared and assigned in the inspector, or wherever the scene setup wires the builder's prefab fields.

The mistake also gets saved. ItemObject's Start copies the prefab's own itemType into a fresh ItemStatus, and that status is what the hero receives and what gets written out as JSON. So a large potion placed from the grid probably turns into a medium one once it is saved or picked up. Items that already carry a status keep their saved type only until Move calls SetCell, which overwrites it with the prefab's itemType, so a restored Fg_Potion_L keeps its saved code only while the prefab chosen for it carries that code. A test should build a floor containing Fg_Potion_L, and restore a saved ItemStatus with that type. In both cases it should check that the object's itemType is Fg_Potion_L, not Fg_Potion_M.